The codebase still carries the old "Cdesk" naming, even though the product and its namespace are Prilatix. Examples are the repository and app-config entry points and the ApiPortal and Enums namespaces. The naming should be consistent with Prilatix throughout, so that code reads coherently and new work does not spread the stale prefix. Behaviour must stay the same.

This file sits in namespace Prilatix but imports ApiPortal unqualified. In GetDraft it calls CdeskRepository.GetItem<Draft>(id). In the query for non-deleted drafts by module_id it calls CdeskRepository.Query<Draft>. Other files reference CdeskApp.Config and Cdesk.Enums, so the rename is project-wide. I am doing a straight rename instead of keeping aliases or shims. With aliases, both names would stay alive and the confusion would persist. This file needs the using changed to Prilatix.ApiPortal and both repository calls pointed at PrilatixRepository.

The SQL text, the deleted_at default-date filter and the deserialization into DraftItem stay exactly as they are. Only identifiers move. The risk is a missed reference elsewhere, and the compiler should catch that. I still need to check string-based lookups, such as reflection or serialized type names, which would not fail at build time. The translation keys like "cdesk_work_order" are data, not code, so I leave them. A test should confirm that drafts still load by id and that the module query still excludes soft-deleted rows.